When a PMU angle reference (888) appears in a channel group, it is always treated as channel group 1. It then overwrites the real group 1 and leaves its own group number unmatched, which makes the comparison wrong. Separately, a .tls file that fails to parse comes back empty, so the comparison lists every row of the other file against "NA" instead of reporting an error. Both should be fixed.

Right now several converters build the "Channel Group" SettingData for the PMU reference with ID and Name hardcoded to "1". That probably comes from a case where the reference was always the first group. When the comparator matches rows by name, the PMU entry lands on group 1 and the real group number is lost. The fix is to take ID and Name from the setting being read (cData, sourceSetting, setData), so that a PMU reference in group 2 stays "2". The same hardcoding exists in the QuadeVo, DravaDex and FileHandlerService converters, so all three need the same fix. Other converters with this pattern still need a check.

ConvertIniToObject catches every exception, writes it to the console and returns the empty DeviceData. ConvertXmlToObject already rethrows. Adding a rethrow after the console write makes the two behave alike and makes failures visible to the caller. The doc comment must change to match.

The tests should check that comparing chgrp.tls with chgrp_pmu.tls gives row 1 as Va/Va and row 2 as Ia against "PMU (GPS, 1PPS)". They should also check that an unparseable file such as slot_over_limit.tls throws.